The slave/master driver synchronization routine is cluttered with throwaway boolean locals such as flag, flag2 … flag21, and with copies like isModeMailbox, isModeMailbox2 and so on. Each one holds a condition that is used once, on the next line, by an if. This makes the comparison logic, and the remove, update and add phases, tiresome to read and review. Please tidy the method so each if states its condition directly. Behavior must stay exactly the same: the same drivers are removed, updated and added, the same logs are written, and mailbox mode is handled the same way.

The synchronization method first builds three lists: toRemove, toUpdate and toAdd. It does this by walking the remote slaveCache against the local Cache, and then the local Cache against slaveCache, matching categories by their Category value and variants by Id. After that it runs three phases in a fixed order: remove, update, add. In each phase it either enqueues a mailbox operation or calls the remote server directly, and it folds each error into result. Nearly every branch in this flow is written the same way. A condition is assigned to a local bool named flag, flag2 and so on up to flag21, or isModeMailbox through isModeMailbox4, and the very next statement is an if on that local. None of these locals is read anywhere else.

This indirection is the whole problem. The names carry no meaning, so a reader has to glance up one line every time to learn what is being tested. In the nested hasSameData logic, where the inf-info loop and the model loop each break early, the extra lines hide the real control flow. My plan is to put each condition straight into its if. Examples are matchingCategory == null, matchingDriver == null, !hasSameData, toRemove.Count > 0, errorMessage != null, text2 != text, tuple.Item1 == null && tuple.Item2 == null, and tuple.Item2 != config.Checksum. The bools that do have meaning stay as they are, because they carry information. hasSameDriver, hasSameData and anyInfInfoFromSlaveFoundOnCurrentCache all fall in this group. hasSameData in particular is reassigned inside loops and read again after them.

I could have gone further and restructured the comparison into LINQ or helper methods, or folded the three phases into one loop. I'm not doing either. The goal is readability with zero change in behavior. A larger rewrite would risk changing evaluation order or logging, and this method talks to remote servers and to a mailbox queue. That means subtle changes are costly. Keeping the edit purely mechanical makes it easy to verify.

The one spot that needs some thought is Watchdoc.MailBoxService.IsModeMailbox. Today its value is copied into a local just before the if, and the property is read exactly once at that point. Reading the property inline in the if still reads it once, at the same place, so the result is the same. It is checked per driver as before, which matches the existing comment. I should still confirm that the getter has no side effects that depend on being read at some other moment. I expect it doesn't, since it is read only once either way. Short-circuiting is unchanged wherever I inline a compound condition, because the same expression is simply evaluated in a new position. None of the inlined conditions uses await, so nothing changes at suspension points either.

Nothing else has to change. The locals are private to the method, and the logged messages, the enqueue arguments, and the accumulation rule result = result && errorMessage == null all stay exactly as they are.

For tests, I want the existing synchronization behavior pinned down. A category missing locally should remove all its remote variants. A category missing remotely should add all its variants. A differing checksum, inf path or model should put the driver in toUpdate, with the remote package checksum and model pairs. A differing ModelInfosLookup serialization should set requireFullModelConfigUpdate. Mailbox mode versus direct mode should choose enqueue versus direct call for each phase. Running these before and after the edit should give identical lists and identical log sequences.